The one-time offer check in AdvertisingManager looks up a popup type that the UI probably no longer provides, so the lookup keeps returning nothing and the offer never shows. The manager also misses ad-ready notifications for interstitials and videos, on TV devices too. Both should work so offers and ads appear when they are ready.

Today m_oneTimeOfferUpsell is typed as OneTimeOfferUpsellPopup and is fetched lazily through PopupManager.GetPopup, which searches the manager's children and then the UI root's. When nothing is found the check returns false and tries again on the next call. If the UI only carries the accelerator pack upsell, that lookup is null every time and the check fails forever. I will retype the field as AcceleratorPackUpsellPopup and request that type in the lookup. The lazy lookup and the retry stay as they are. I still need to check how the separate accelerator pack field is typed and used, since both may now point at the same popup, and whether any members called on the one-time offer popup exist on the new type.

Awake currently returns early on TV before registering anything, because Kiip is skipped there. Ad readiness has nothing to do with Kiip, so I will subscribe to MelriLor.Advertising.Advertising.InterstitialReady and VideoReady before that return. The OnInterstitialReady and OnVideoReady handlers need a look, or need writing. A test should check that the upsell check finds an AcceleratorPackUpsellPopup under the popup manager, and that the ready events are heard even when TVDetector.IsTV is true.